The test methods in the jobs test classes carry numeric prefixes such as Job16_, Job19_ or Job22_ in front of otherwise descriptive names. The numbers belong to some outside numbering of jobs. They tell a reader nothing about the behaviour under test, and they clutter test output. The tests should be named only by what they check, for example "RunesAreShutBeforeTheFirstRebirth". Doc comments that list jobs should drop the bare numbers in the same way. What each test does and asserts must not change.

In JobsSkillsTests every [Fact] method name begins with a job number: Job16_ for the skill upgrade and rune tests, Job17_ for profession change and rebirth, Job18_ for the star array, Job19_ for the fox and owl pet tests, and Job20_ for the treasure hunt. The rest of each name already reads as a plain sentence describing the scenario. Each test drives the player through Tab(3, ...) or Tab(4, ...) with click and frames steps. The prefix carries no information that the test body or the rest of the name doesn't. It also ties the names to a numbering that may shift, and the ordering is already uneven: Job16_AfterRebirth... sits after Job17_.

The fix is to strip the prefix and keep the descriptive remainder exactly as it is. I considered grouping by job with nested classes or traits instead. Nothing in the code needs that, though. The class already groups by area: skills here, items and daily elsewhere. Adding xunit traits would create a new structure to keep up to date. Plain renames are the smallest change that removes the noise.

Each rename has to keep the name unique within its class. These names are long and distinct, so dropping the prefix causes no clashes. I should still check that no two tests in a class end up identical, for example if two Job numbers had shared a suffix. The test bodies, the step strings and the shared arrays like ProfessionAndRebirth stay untouched. The same treatment goes to JobsItemsTests and JobsDailyTests. JobsItemsTests' summary comment lists "the bag (11), the character sheet (12)..." and loses its parenthesised numbers, so prose and names agree. Anything outside the tests that filters by these method names, such as CI scripts or run filters, probably needs a look, since a filter on "Job16" would silently match nothing afterwards.

No new test is needed because no behaviour changes. What matters is that the test count per class stays the same and that every renamed test still passes under its new name. A full test run before and after should list the same number of facts, with only the names differing.